The test helper that checks whether the Zalroto service answers on its net.tcp endpoint can hang forever under Mono. If the service accepts the connection but never replies, the probe blocks and the whole test run stalls instead of failing. The probe should give up after a bounded wait and report "no answer". It should also treat I/O errors on the connection as "no answer" rather than crashing.

Right now ServiceAnswers creates the channel with ChannelFactory.CreateChannel, calls NotifyAgentShutdown, and closes. It returns false only when a CommunicationException or SocketException is thrown. Under Mono the channel connects as soon as it is made, and the call then waits for the service's reply with no time-out. A service that is half up, or wedged, can leave the test thread blocked indefinitely. I also want IOException caught, since a dropped stream can probably surface that way rather than as one of the two current types.

I could try setting send or receive timeouts on the NetTcpBinding. But the problem is Mono's behaviour around that wait, and I'm not confident it honours them. The sturdier approach is to run the whole probe inside Task.Run and wait on it for 5000 ms. If it hasn't finished, the answer is false. Otherwise I return call.Result, which is safe because the body catches the expected exceptions itself. The edge case is that a timed-out task stays blocked in the background and its channel is never aborted. That is acceptable in a test process, but worth knowing. A comment should explain the 5 s rule, and the file needs the System.Threading.Tasks using. A test worth pinning down: with a listener that accepts on port 40001 but never responds, ServiceAnswers returns false in roughly 5 s instead of hanging.